The Modbus device tests hardcode the device-type prefix string when they build a sensor uid. If the sync type identifier ever changes, these tests drift silently. They should take the prefix from the device's own definition. The sensor-data seeding helper also carries a cast to the interface type that is no longer needed, and it clutters the test code.

Two Modbus tests each build a uid by joining the literal "MODBUS2300A8II" with the pseudo-terminal's slave path. The second test then saves its preferences with SaveSetting(Modbus2300A8IISyncDevice.SyncType, uid, prefs), and the first probably does the same. So the settings key already comes from the constant while the uid prefix is typed out by hand. If the two ever disagree, the device would probably fail to match the uid to its preferences, and the test would fail for a confusing reason or test the wrong path. I'll use Modbus2300A8IISyncDevice.SyncType in both uid expressions. Putting a new local constant in the test file would just copy the value again.

In the seeding helper, readings are turned into AquaflexData and each one is cast to ISensorData before ToList(). With the cast removed, the list becomes List<AquaflexData>. That only compiles if InsertSensorData accepts it, for example through a generic parameter or a covariant IEnumerable<ISensorData>, and I need to check its signature before trusting this. The tests' behaviour should stay the same. They still pin down that Modbus preferences keyed by the sync type are picked up for a uid built from that same type plus the port path.